The video filter definitions, starting with pixelize, no longer build against the reworked model and base-class API. The filter base constructor now takes differently named parameters. The option definition types take `name` where they used to take `key`. The option flag for video parameters has a different name, and the colour format members now use PascalCase names with explicit endianness suffixes. The pixelize filter and its siblings should compile again against the updated API. Their behaviour has to stay the same: the same options, defaults, ranges, flags and supported pixel formats.

Right now the pixelize filter class builds its option flag constant from AvOptionFlags.VideoParam combined with AvOptionFlags.Filtering. Its input pin lists colour formats with lowercase member names like ColorFormats.rgb24 and ColorFormats.yuv420p10. It calls the VideoFilterBase constructor with the named arguments key, inputs, outputs, sliceThreading, timeline and commands. It declares its options with OptionDefInt and OptionDefString using a `key:` argument. The surrounding model has been reshaped, and all four of these now point at names that no longer line up.

The need is purely to follow the renamed API. Because the calls use named arguments, I can't get away with a bare type swap. Every named argument has to be renamed to the new parameter names. For the base constructor that means name, inputPins, outputPins, supportSliceThreading, supportTimelineEditing and acceptsCommands. For the option definitions it means name. The values passed stay exactly as they are. The constants ConstKey, ConstDescription, ConstInputs and the others keep their identifiers. I'm only changing what they bind to.

For the flags, AvOptionFlags.VideoParam becomes AvOptionFlags.Video. The enum probably now sits in Emby.Ffmpeg.Model.Options.Enums, so I add that using. VideoFilterBase appears to live under Emby.Ffmpeg.Lib.VideoFilters.Common now, so that using goes in too. I keep the existing usings rather than pruning them. I haven't confirmed which are still needed, and leaving them costs nothing.

The colour formats need care. Most are a straightforward case change: Rgb24, Bgr24, Argb, Rgba, Abgr, Bgra, Gbrp, Gray, and the Yuv and Yuvj planar families. The higher-bit-depth entries are different. yuv422p10, yuv422p9, yuv420p10 and yuv420p9 map to Yuv422p10le, Yuv422p9le, Yuv420p10le and Yuv420p9le. I'm picking the little-endian variants on purpose, since that matches the native-endian planar formats the filter advertises. Choosing a big-endian member here would quietly change which formats negotiation accepts. The list keeps its order and count, 22 entries, so pin metadata doesn't shift.

I'm doing a mechanical rename rather than restructuring the filter, for example by building the format list from a shared helper. The sibling filters pp, prewitt and pp7 follow the same pattern and get the same treatment. Keeping each file a one-to-one translation makes review easy and keeps the generated shape consistent across the whole VideoFilters folder. Options like width/w, height/h and mode/m keep their names, descriptions, default of 16, 1 to 256 ranges, 0 to 2 mode range and unit "mode". The planes and p string options keep their null default.

As for tests, the project compiling is the first check. Beyond that, a test should instantiate pixelize and assert several things: the name is unchanged; there are eight option definitions with the expected names, defaults and min/max; the flags equal Video | Filtering; and the input pin exposes exactly the 22 formats, including the four le-suffixed ones. A round-trip check that the mode options still share the "mode" unit would catch accidental argument drift in the rename.